The accessors in the dynamic names feature are called "extractors" (GetExtractors, FindExtractorByName), but they return and look up general operations. The underlying fields are _operations and _operationsDict. The names should match what the members actually handle, so readers are not misled.

Right now GetExtractors returns the _operations collection, and FindExtractorByName lowercases the given name and looks it up in _operationsDict with TryGetValue. Both work on the collection of CommandBase items, which the class calls operations everywhere else. The word "extractor" probably comes from a time when only extraction commands existed. Today it makes callers think these methods cover only a subset, which is wrong. I'm renaming them to GetOperations and FindOperationByName. This is purely a rename. The bodies stay exactly the same, including the case-insensitive lookup that works through ToLower.

I chose renaming over adding new wrapper methods, because a second set of names would keep the confusion alive. Both methods are internal, so nothing outside the assembly should break. But every caller inside the project still has to be updated, and I need to search for the old names, which may also appear in comments or reflection strings. Existing tests that call these methods only need the new names. Their assertions on what is returned and looked up should stay the same.